The package-management code names its concrete package-path class plain "Path". That clashes with System.IO.Path wherever both namespaces are imported, so file-system code and package code get awkward to mix. I want the concrete type renamed to something unambiguous, with unchanged behaviour.

In this item class, _path is declared as the concrete Path type and built from the "Path" XML element together with the package. The Path setter saves the old IPath, casts the incoming value with (Path)value, which throws for any other IPath implementation, stores it, and then raises PathChanged. Sibling items follow the same pattern: folder items build a directory path, a base class holds a protected field, and localized strings wrap StringTable text. The trouble is probably just the name. Any file that also uses System.IO would hit an ambiguous reference.

I could add a using alias in each consumer, or fully qualify System.IO.Path where it is needed. Both leave the trap in place for the next file. Renaming the class once fixes it everywhere, so I rename it and update every field, constructor call and cast. The class definition and any remaining references in files I haven't touched still need a look. The cast keeps its strictness, and the ordering comments ("handlers see the new value") stay true. A test should check that XML loading still yields the same paths, that assigning a foreign IPath still throws InvalidCastException, and that PathChanged receives the old and new values.